Two core tests skip the player's path and reach into internals. The item-popup test spawns the "Apple" popup directly and sets the time scale to zero by hand. The location-pin test builds fake help signs and calls the map's pin method on them. Both can pass while the real game is broken. The tests should play the way a player does. For the popup: eat an apple from the hand, pause from the menu, and check the popup still shows "Apple" and then expires. For the pin: stand at a real sign in the scene, look at it, press P, and check the pin is saved.

Today `ItemPopupsShowTheirLabelAndExpireEvenWhilePaused` boots the test world and calls `NotificationManager.InstantiatePrefab("Apple", null)` itself. It pauses by writing `Time.timeScale = 0f` and restores it afterwards. `LocationPinsNeedTheFinishedTutorialFillFreeSlotsAndAreSaved` creates a `HelpSignsSO` with made-up entries, adds `HelpSign` components to fresh GameObjects, and calls `MapManager.TryPinLocation` and `RemovePin` directly. Neither test touches input, the hand, the pause menu or a sign placed in the scene. That wiring is exactly what breaks in practice.

For the popup test, I start from a save through the existing `Continue` helper. It seeds hunger to 10 and an inventory holding one acquired card with id 11. I read that as "hungry, with an apple in the hand", though the id-to-apple mapping is worth confirming. There is a catch here. `Continue` writes each seeded value with `SetInt` when it is an int, and otherwise casts it to string. Hunger is stored as a float, so that cast would throw. The helper needs a float branch that calls `CardenSave.SetFloat` before it falls back to strings.

The play itself: I open the hand with Tab. I step with the gamepad right shoulder until `TestingHand.Instance.CurrentSelectedCard?.idNumber` is 11, with the loop capped at 12 presses so a missing card cannot hang the test. Then I press Enter to eat the card. After that the first child of `parentUIObject` should be the popup, and its label should read "Apple". Next I close the hand with Tab and press Escape to pause through the real menu. I run for `destroyDelay * 60` frames plus a margin. Then I assert both that `CardenPauseMenu.IsPaused` is still true and that the popup is gone. Checking the pause flag proves the expiry really happened while the game was paused, not after some accidental unpause.

For the pin test, I find the scene's `HelpSign` and continue from a save that stands the player two units south of it. The helper `StandingAt(x, z, yaw)` is used with a yaw of 0. I still need to check that it exists and takes those arguments, and that a yaw of 0 faces the sign. A mouse delta of 0, -40 tilts the view down onto the sign, and then I press P. The assertion is loose on purpose. It only requires that the saved `Map.LocationPins.v1` JSON has an "ids" array containing 0 as a whole token, which I take to be the scene sign's id. That way the test does not depend on the slot order or the padding value for empty slots.

This trades away coverage the old test had: the tutorial gate, filling a free slot, the same sign pinned twice, a hidden sign refused, and `RemovePin`. I accept that here because those rules are best pinned near the map code. The integration test should prove the key press reaches a real sign. If those cases are not covered anywhere else, they still need a home.

One other piece has to line up. Pressing P on a sign has to show something, and the scene bootstrap should place the map's `mainText` and `NameText` inside the dialogue HUD's "Background" bubble, so the sign's name and message appear there. Frame counts such as 300 for settling after continue and 60 for the hand opening are probably generous. If the tests turn flaky, that is the first place I would look.